The GTMUT working-mode dropdown only offers modes 0, 1 and 4. Devices can also run in working mode 17, but the tool cannot show or set it. Choosing mode 17 in the dropdown should send 17 to the device. Reading a configuration that holds 17 should select that entry instead of failing to match.

Today CB_WORKINGMODE_GTMUT holds three items: "0: Disable UART", "1: Use UART…", and "4: Used for digital fuel sensor". When the command string is built, index 2 is mapped to mode_idx 4, and any other index is passed through as the mode number. That works only because positions 0 and 1 match their mode values. Mode 17 has no entry at all, so nothing can map it. I'll add a fourth item, "17", and a matching branch that sets mode_idx to 17 when SelectedIndex is 3. I could rewrite this as a lookup table, but with one explicit branch per special case the mapping stays easy to read next to the comment, which I'll update.

The reverse path, which turns the device value 17 back into combo index 3, probably lives elsewhere. It still needs a check that it handles 17 and doesn't treat the value as an index. The test case should load "17,…" into CB_WORKINGMODE_GTMUT and expect index 3, with a default of 1.